Saving a palette with SaveToFile rejects paths that end in ".XML" or ".Xml", even though they are valid XML files. Any casing of the extension should be accepted. Palette editing should also use the same shared property-page dialog that menu options use.

Today SaveToFile guards with filePath.EndsWith(".xml"). That overload compares case-sensitively, so "Theme.XML" throws the "XML files only" ArgumentException, and a comment even documents the limitation. I can pass StringComparison.OrdinalIgnoreCase to the same call. It fixes the casing and avoids culture-dependent matching, which matters for a file extension. I could compare Path.GetExtension instead, but the EndsWith check is already there and keeping it makes the fix smaller. A trailing space or a name like "file.xml.bak" is still rejected, which is correct. I should confirm that System is imported for StringComparison; since ArgumentException is used unqualified, it probably is. A test should show that ".XML" and ".Xml" paths save, and that ".txt" still throws ArgumentException.

At the same time, the dialog that the edit method builds around the property-page control moves from NPropertyPageHost to the shared PropertyPageForm. NMenuOptions also moves to that form, so both editors get one dialog. The accepted-result copy-back logic does not change. I am also adding an internal m_bDisableColorChange flag next to m_ThemeEnabled. The code that reads it still needs a look, and so do the other places that construct the old host.